Several comments above the tests in RoomTests begin with a "J17:" prefix. It is an unexplained label that tells a reader nothing about the behaviour under test, and it will mislead once it no longer matches anything. The comments should open directly with their description of the behaviour, and their wording should otherwise stay the same. The tests themselves must keep behaving as they do now.

Three test comments in RoomTests start with "J17:". One covers the COD_FullInteract tap and double-tap behaviour. One covers COD_EnableGUI, COD_GenericText, COD_SimpleInteract and the shelves trigger. One covers the chest drawers handled by COD_DrawerMgr. The prefix means nothing to someone reading the test, and the rest of each comment already describes the behaviour fully. I drop the prefix and capitalise the first word so each comment reads as a normal sentence: "A tap…" and "The drawers…". The COD_EnableGUI comment already starts with an identifier, so it keeps its case. The rest of each comment stays as it is.

Nothing in the test code is touched, so behaviour and assertions such as NoErrors() stay the same, and no new test is needed. The prefix may also appear in comments in other test files that change alongside this one. I still need to check those for the same label so the cleanup is consistent and no stray references are left behind.